The work-plane cut panel gets its target from the main window's global selection (the lza.gia object and its fields). It does not use the plane tool the panel is tied to. If the panel and the main window's current tool disagree, the cut can run on the wrong group or against the wrong plane. The panel can also be enabled or disabled based on state it does not own. The panel's save action and its enabled state should both come from the plane tool that holds the model and cutting plane, and nothing should be done when that tool has no model.

Right now OnSaveRequested reaches through AppStartup.GetMainWindow().lza.gia to find an object with a wig group. It computes the plane point and normal with hnq(wib) and hng(wic) on that same object. UpdateControls uses the same global gia check to decide whether to call __nde7341ae0c3713d7dcde9b00(true). So the panel depends on whatever the main window currently has selected, not on its own plane tool. The member names are unclear, which makes the coupling hard to follow. The panel already has a planeTool field, and it is the natural owner of the model, the plane point and the plane normal.

I'll read everything from planeTool. That means GetModel() for the group, and GetPlanePoint() and GetPlaneNormal() for the slice inputs passed to TriangleSlicer.SliceTriangles. Both guard sites need to check planeTool for null as well as its model, because the panel may exist before a tool is attached. The existing check that the group's first item is a Mesh stays, so does the ordering comment about TrySelectItem, and so does the SetModeThree/SetModeOne pairing around the cut. The cast to Mesh becomes a cast through object. That keeps the conversion compiling whatever static type xgx() yields; I should check that it still fails loudly if the type is wrong. While I'm in UpdateControls, I'll call the custom axis fields through SetActive instead of the unclearly named enabling method. I still need to confirm that SetActive has the same meaning. I'll also update the doc comment so it says the panel is enabled only while the plane tool has a model.

A test should pin down three things. With no plane tool, or a tool with no model, the save returns early without slicing or changing the selection mode. A non-Mesh group leaves the selection untouched. A Mesh group is sliced with the tool's own point and normal, and SetModeOne is reached on both success and failure.